In the configuration screen, if the grand total field ("tbGrandeTotal") holds only the decimal separator when the user leaves it, the leave handler fails trying to parse the text. Instead, the field should simply be cleared. A valid entry like "1234,5" must still be formatted with two decimals.

The only change I'm making is a new test in this file. The grand total box in ConfigView already formats a number with two decimals when focus leaves it. I expect a lone separator makes that parse fail inside the event, so the handler code needs a look and may need fixing separately. I use the current culture's NumberDecimalSeparator rather than a fixed comma, so the test works under any locale.

The test calls Control.OnLeave through reflection with BindingFlags.Instance | NonPublic, the way the existing Chamar helper reaches non-public members. That runs the same path a real focus change would, without needing a shown form or real focus. It finds the box with Controls.Find("tbGrandeTotal", true). It covers two cases. First, "1234" + separator + "5" must become "1234" + separator + "50", so normal formatting still works. Second, the separator alone must leave an empty string and throw nothing. TestDisplay.Garantir is called first, as in the other view tests.